The enum members that frequency conversion and its neighbours use have been renamed in the shared vocabulary, and this code still refers to the old ones (for example the "discard incomplete" partial-periods option and the "union" calendar merge mode). These references need to follow the new names so the project builds and reads consistently. Frequency conversion behaviour must stay exactly as it is today.

Right now the calculation builds a calendar per channel, skipping channels whose input already has an error message. Each calendar is trimmed to start at its series' first observation. Each one is paired with a flag that is true when the channel's PartialPeriodsMethod is anything other than PartialPeriodsToLowerMethod.DiscardIncomplete. When the common MergeMode is SeriesCalendarMergeMode.Union, m_calendar is set to the full merged calendar. Those members now go by other names: the option that drops incomplete periods is None, and the merge that keeps dates available in any series is AvailableInAny. So I only swap the identifiers and reword the comment that describes the flag. The conditions and their polarity stay as they are. A renamed member that lines up with the old meaning is the only safe mapping. Picking some other member because its name sounds close would quietly flip which channels keep partial periods.

One risk worth checking is the numeric values behind the renamed members. A None member is often the zero default. If stored settings are serialized by number or by name, old saved analyses might load into a different option, so the enum declarations and any serializers still need a look. The same rename has already reached SeriesListProcessor, the arithmetic analysis (Nothing becomes None), the currency and missing-value converter mappings, and the frequency conversion analysis's group and capability values. Tests should cover three things. A channel set to the no-partial-periods option must produce a false flag. The any-availability merge must still assign the full merged calendar. Saved settings that use the old options must still load into the equivalent new ones.